The internal class that supplies function information from an embedded XML resource has a cryptic three-letter name, JIP, which says nothing about its purpose. It should get a descriptive name so readers and maintainers can see what it does without opening it.

Today JIP implements IxvoTran.Spreadsheet.Wpf.Expressions.IInformationProvider and wraps an XmlInformationProvider field named provider. Its summary says it provides information about functions defined in an embedded XML resource. Its constructor builds that provider from the resource, and a comment notes that construction fails if the resource is not embedded, because the stream comes back null. The name JIP conveys none of this, and it is unclear what it stands for. I'll rename the class to XmlResourceInformationProvider, which follows the naming of the wrapped XmlInformationProvider and the interface it implements, and rename the constructor to match. The body, field and behavior stay the same.

The class is internal, so any references are inside this assembly. They still need a look: any "new JIP()" call, type reference or nameof usage has to follow the rename. A reflection lookup by name or a string-based lookup would break silently, so I'll search for the literal string "JIP" too. No new behavior is added, so a test only needs to confirm that the project builds and the provider is still created and used as before.